The ItemNFCe authorization attributes (Update, Insert, Delete, Query) can check a request against the wrong headers. The framework shares one attribute instance across requests, but once an attribute finds a DadosPdvDSDomainService in a call's context, it keeps that service and uses its Headers for every later check. A later request is then judged by an earlier caller's headers. Each check should use the service from its own call's context, or the current HTTP request headers when none is found. A service passed to Authorize should still take precedence.

Each of the four ItemNFCe attributes holds a private `_domainService` field. In `IsAuthorized`, it is assigned `_domainService ?? authorizationContext?.GetService(...) as DadosPdvDSDomainService`. The context lookup only runs while the field is null, and whatever it returns is written back to the field. Its Headers, or `ServiceHelper.GetHttpHeaders()` when it is null, then go to `BeltaroAutorization.ValidateAuthorization` with the operation type and the entity name "Beltaro.MID6600.BO.DadosPdvDS.ItemNFCe". `Authorize` overwrites the field with its argument, even null, before running the check with a null principal and context.

The cause is the write-back. The framework reuses one attribute instance across requests, so the first domain service found sticks to that instance. Every later `IsAuthorized` call skips its own context and validates against the first service's Headers. The doc comments even describe this as caching ("a service found once is reused"), which is the part that is wrong for a shared instance.

I want the same precedence without the write-back. I resolve into a local `domainService`: the field if `Authorize` set it, otherwise this call's context. The header choice then reads from the local. This keeps the `Authorize` path unchanged, since its value still lives in the field and is read first, while context results last only for the call that found them. I could stop reading the field entirely, but that would break callers who pass a service to `Authorize` and expect its Headers to be used. I could also clear the field after each check, but that mutates shared state anyway and races just the same. A local variable is the smallest change that removes the leak. `Authorize` itself still writes to the shared field; whether that needs its own treatment is worth a separate look.

On edge cases: a null context still yields null through the `?.`, and a context without the service, or with one of another type, yields null through `as`. Both fall back to the HTTP headers exactly as before. If `Authorize` was called with null, the field is null and the context lookup runs, which is also the current behavior. The only observable difference is that a service seen in an earlier context no longer wins over the current one.

The same pattern is repeated for Update, Insert, Delete and Query in this file, so all four get the same edit. The sibling files for the other entities (RetornoSATConcentradorSAT, json, FiltroNotaEntrada and so on) are being changed the same way. The field's summary comment and the inline comments in the Update attribute and its `Authorize` method need rewording. The field is no longer a cache, and the summary should say why context results are not kept.

A test should run one attribute instance through `IsAuthorized` twice with two contexts, each holding a DadosPdvDSDomainService with different Headers. It should assert that each call validates against its own Headers. A third call with a context that has no service should fall back to the HTTP headers rather than reuse an earlier service. The test should also check that a service passed to `Authorize` is used. All of this needs a way to observe what `ValidateAuthorization` receives, which still needs a look at how that helper can be stubbed.